Some session code still talks to the WPF application directly. It does this to show a dialog and read its result, and to shut the application down. These calls should go through the existing DsUiDispatcher helper instead. Then callers need no WPF types, and shutdown does nothing when no application runs, as in tests.

DsUiDispatcher already has HasApplication, NoApplicationOrOnItsThread and a void Invoke(Action). That covers the event-raising code, but not two other cases. Callers that need a value back, like the MessageBoxResult from DsModernDialog.ShowMessage, still reach Application.Current.Dispatcher.Invoke themselves. So does the post-install shutdown. I want an Invoke that takes a Func<object> and returns the result boxed, so the caller's signature names no WPF type. Callers then cast the result to int and compare against (int)MessageBoxResult values. The CLR allows unboxing an enum to its underlying int, so that cast holds, but it needs a test. The new Invoke does not check HasApplication, so callers still have to guard it, or probably a NullReferenceException follows.

Shutdown gets a helper of its own. It checks HasApplication and marshals Application.Current.Shutdown onto the dispatcher, because the session may run on a worker thread. It takes an exit code that defaults to 0, so the existing call with no arguments should still exit with 0 as Application.Current.Shutdown() does. Tests should pin down three things: Shutdown is a no-op without an application, the dialog result round-trips as int, and unattended mode still yields OK. The session files and the dialog configuration need switching to these helpers.